When the shuttlebay is restored from saved data and GameData holds no shuttle, the fabricator logs "No shuttle stored in GameData!" but then still tries to wire up and mark a shuttle that doesn't exist. Restoring should stop cleanly after the logged error instead of failing on the missing shuttle.

In the restore path, `sc` is probably set only when a stored shuttle is found. The other branch just logs the error, yet the code after it runs either way. It assigns `sc.shuttlebayLiftController` and starts a one-shot 500 ms `Timer` whose callback sets `sc.printed = true`. With no shuttle, `sc` is likely null, so the assignment fails right after the error is logged. Even if it got past that, the deferred callback would fail later.

I'll put both the lift-controller assignment and the timer setup inside a single `if (sc)`. That way neither runs without a shuttle. Unity's implicit bool check also treats a destroyed object as missing, as a plain `!= null` would too. I could return early from the else branch instead, but it's unclear whether code after this block must still run, so a local guard is less risky. A test should restore the bay with no shuttle in GameData and check that the error is logged and nothing throws, immediately or once the timer delay has passed. The existing case that restores a saved shuttle should still end up printed and attached to the lift controller.